When XDG_DATA_HOME is not set, the report viewer builds its Unix data path from the user's Documents folder, which can put data under something like Documents/.local/share. Data should go under the home directory's .local/share, as the XDG convention expects, so it lands where users and tools look for it.

Both places in ReportViewerPathManager that build the non-Windows base path fall back to Environment.SpecialFolder.MyDocuments combined with ".local" and "share". On .NET for Unix, MyDocuments probably resolves to the XDG documents directory when one is configured, and only otherwise to the home directory. So on many desktops the fallback ends up inside Documents rather than at $HOME/.local/share. The XDG default for data is rooted at the home directory, which is what SpecialFolder.UserProfile returns. The branch that honours a non-blank XDG_DATA_HOME is already correct and stays as it is.

I'll use UserProfile in both spots instead of hand-reading the HOME variable, so the framework still resolves the home directory for me. PathManager has the same problem with SpecialFolder.Personal, so it gets the same fix and the two classes keep resolving the same base. Users whose data already sits under the old Documents location may need to move it. That still needs a look. A test should unset XDG_DATA_HOME and check that the base path sits under the user profile's .local/share. It should also check that a set XDG_DATA_HOME is still used as given, which is the variable the test factory relies on.